The game's tuning values and resource names are scattered as literals through the main game script and a couple of helpers. Item start positions (x of 5 or -5, height within ±2), the spawn depth of 1000, the 1100 speed threshold for the broken-screen effect, the prefab paths and the scene names are all hard-coded. Changing any one of them means hunting down every copy, and a missed copy quietly breaks things: items park in a different spot, or a renamed scene fails to load. These values should live in one place, and gameplay should stay exactly as it is today.

Right now MainGame works with raw numbers. When a star or speed-down item becomes active, `from` is set to 5, or to -5 if `Random.Range(1,3)` returns 1. The height comes from `Random.Range(-2f,2f)`, and iTween moves the item to `-1 * from`. When an item is tapped, or when `stopItems` runs, it is parked at `new Vector3(5, 0, 0)`. Marks are created at z = 1000 from the literal paths "Prefab/CircleMark" and "Prefab/CMark". The score popup loads "Prefab/Point" and the cut-in loads "Prefab/HyperEye". Both the game-over tween and `brokenScreen` check `_markSpeed >= 1100f`. Outside MainGame, HyperEye loads "Prefab/EffectStar", and ButtonController loads the scenes "GameScene" and "Sc02Home" by name.

Nothing is broken yet. The trouble is that the same value is written in several places. The parking x of 5 has to match the start x, or a parked item sits somewhere other than where a new crossing begins. The 1100 threshold appears twice, and the two checks would drift apart if only one were edited. The code already has a `Const` class that holds `CMARK_TYPE` and `SE`, so it is the natural home for these values. I will add `itemStartPositionX`, `itemStartPositionY`, `START_Z_POSITON`, `BROKEN_SPEED`, the prefab path strings (`CIRCLE_MARK_PATH`, `C_MARK_PATH`, `POINT_PATH`, `CUTIN_HYPER_EYE_PATH`, `EFFECT_STAR_PATH`) and `SCENE_GAME` / `SCENE_HOME`, and make every call site read from them. I could instead use serialized inspector fields on MainGame, but that would put the values in scene data and still leave HyperEye and ButtonController with their own copies. A shared static holder covers every file.

The types of the new constants matter. `itemStartPositionY` must be a float. If it were an int, `Random.Range(-Const.itemStartPositionY, Const.itemStartPositionY)` would pick the integer overload, which excludes the upper bound and only returns -2, -1, 0 or 1. That would quietly change the height distribution. `itemStartPositionX` should also be a float, so that `from` and `-1 * from` behave as they do now. Negating it for the left-side start is fine. The values themselves must stay 5, 2, 1000 and 1100, and the strings must match the current prefab paths and scene names exactly. `Resources.Load` returns null on a bad path, and `LoadLevel` fails on an unknown scene. The existing comments that mention "x = 5 or -5", "speed 1100" and "x 5" stay accurate only while the constants keep those values.

Some literals I am leaving alone on purpose. The random spread for the extra marks, `Random.Range(-200f,200f)` and `(-350f,350f)`, is a separate concern. So are the fixed 300f speed for those marks and the tween timings. Folding everything in at once would make it harder to confirm that behaviour is unchanged.

The edits outside MainGame are the `Const` class itself, the `EffectStar` load in HyperEye, and the three `LoadLevel` calls in ButtonController. I will also search the project for any other use of these same literals, such as other scripts loading "Prefab/CMark" or referring to the scene names, and update them too, so that no stale copy remains.

Testing should confirm that nothing moves. Items should still start at exactly ±5 on x, with a height spread continuously between -2 and 2 rather than in integer steps. They should end at the opposite x and park at (5, 0, 0) after a tap or a stop. Every mark should spawn at z = 1000. The broken screen should appear at a mark speed of exactly 1100 but not at 1099.9. Every prefab path should load a non-null object, and Start, Retry and Title should reach their scenes.